The AutoIo style model classes, such as CellItem and the cell editor classes, use single-letter field names like f, g, h, i and j. Callers that apply cell styles and merge spans are hard to read and easy to get wrong. Give these fields meaningful names that match their JSON keys, with no change in behavior or serialized output.

The view-model code that applies a cell item to a sheet reads cell.f as the style and cell.j as the span range. It takes the SpanRange fields e, f, g and h to build a merge CellRange5. If cell.i is true and that range is not empty, it clears the merged cells. Nothing in the code tells you that f means style, i means isSpan or j means span. The only clues are the summary comments on the model, the JSON schema mapping and the code that builds cssStyle. So I am renaming CellItem's fields to Style, SpanWidth, SpanHeight, IsSpan and Span, the same names the schema maps to "style", "spanWidth" and so on. The editor classes get the same treatment.

This is a pure rename. Every reference has to move with it: this consumer, the code that builds cssStyle from comment data, and the MapCellItemProperties schema. Any other users also need a look, probably found by building. SpanRange's own e–h fields stay as they are here. The JSON names must not change. A round-trip serialization test should pin that down, along with a test that a merged cell still clears its range.